Stamp images loaded from a file come back as a plain frozen BitmapImage. The ink layer, though, places stamps as a TransformedBitmap. The loader should hand back the picture in that same form, still fully read so the file is not kept open, and still null on failure.

Right now LoadImage builds a BitmapImage from the absolute file path, calls EndInit and Freeze, and returns it. It is wrapped in a try that returns null on any exception. The ink layer places stamps as a TransformedBitmap. A plain BitmapImage from the loader therefore probably differs in type from the stamps the layer itself creates. Code that compares or casts stamp sources could then treat a file-loaded stamp differently. I'd rather match the form at the source than teach every consumer to accept both types.

So after freezing the BitmapImage, I wrap it in a TransformedBitmap with Transform.Identity and freeze that too. The pixels stay the same, and the result can still be shared across threads. The fully-read load setup before EndInit stays as it is, so the file is still not held open. The wrap sits inside the same try, so a failure there still returns null. The summary comment should say which type comes back. A test should check that a valid file gives a frozen TransformedBitmap and that a bad path gives null.